Restoring an SdtSDT_Dalrolin from XML currently fills in every member: if Parametros, Operacao, Api, Vendas, Apuracao or Sincronizacao is missing from the XML, the restored object still holds a new empty value for it. Callers then cannot tell "absent" from "present but empty". A member absent from the XML should stay null, and the object's identity should still be preserved. Related SDTs that restore members the same way need the same fix.

Today the deserialize method builds a fresh SdtSDT_Dalrolin with the XmlSerializer and copies each member into the existing instance, which keeps its identity. The copy reads from the new instance through the gxTpr_ getters. Those getters create a value when the backing field is null, so the existing comment is right that every member ends up non-null, even ones missing from the XML. The null state is lost while reading, not while deserializing.

I will read from the backing fields (gxTv_SdtSDT_Dalrolin_Parametros and the others) and assign to the fields as well. Keeping the getter-based read with a null check is not enough, because the getter itself is what creates the value. Going through the setters on the target is also a poor fit, because they may mark the member as set. The comment about the getters has to be rewritten to say that an absent member stays null. In other SDTs the fields carry _N null flags that are copied together with the value. I still need to check whether these members have such flags; if they do, the flags must be copied too, or they will be left stale. Callers that relied on these members never being null probably need a look. A test should deserialize XML that lacks one or more of these members, confirm those fields are null while present members are filled, and confirm the object instance is the same one as before.